The placement ghost can only be started and driven from code. Players have no key to open the placement menu, and the menu has no buttons. Players also cannot confirm, cancel or rotate the ghost with the mouse or keys. B should open a menu listing each placeable. The Placement binding should be rebindable in the controls options and saved with the custom controls.

Right now the rebindable list in Bootstrap has no Placement entry. The controls page brackets are 4, 12 and 16, and the custom-controls save writes 16 records. The Placement menu is an empty shell, and confirm, cancel and rotate exist only as PlacementManager calls. I'm adding a ("Placement", "Placement", None) entry next to the other menu bindings. That shifts every bracket by one to 5, 13 and 17, and gives the menus section five rows. The menu fills itself with one button per prefabLookup entry. Each button closes the menu and calls StartPlacing. Creating buttons from the lookup keeps them in line with whatever prefabs exist, so nothing is hard-coded.

The B handler should not work on the main menu. Confirm, cancel and rotate should act only when !ui.InUse(), so that a click or R inside a menu stays with the menu. This rules test expects the saved file to hold 17 records where it used to hold 16. The existing Lean and Jump records must still be present.